In the Receive() routine, a local variable called `tt` is hard to follow. It holds the byte count from a read and is later written back into `TmpIdx`. It should get a name that says what it holds, so maintainers can follow the buffer-index logic without tracing every assignment. Behaviour must not change.

Inside Receive(), `tt` is declared next to `rdCount`. When `rdCount >= 0` it is set to `rdCount`. Further down, after the loop that parses frames and computes `bcc` over `ReceiveBuffer`, `TmpIdx` is set from it. The name gives no hint that this value is the count of bytes just read and that it becomes the new `TmpIdx`. That makes the offset handling around `TmpReceiveBuffer` harder to review. I'm renaming it to `rdCountTotal` so it sits clearly alongside `rdCount` and reads as a byte count.

This is purely a rename. The declaration, the assignment from `rdCount`, and the write into `TmpIdx` all change together, and the type and control flow stay as they are. The early `return -3` for a single 0xFF byte and the final `return -1` are untouched. No test should change. The existing receive tests, or a quick build and a framed-receive check, should produce the same return codes and `TmpIdx` values as before.